After a golden bullet plays, civilians using the move-in protocol stay stuck: their animation keeps running at a fifth of normal speed and they don't walk again. Once the golden bullet ends, they should go back to normal animation and walking speed.

Today, Update checks golden_bullet_mover.is_golden_bullet. While it is set, Update slows anim to a fifth of normal speed, stops the agent in place, and returns early. Nothing on the normal path ever puts those values back. When the flag clears, anim.speed stays at the slowed value. The agent also probably keeps whatever speed it was left with, so SetDestination in the moving_along_dynamic branch does not move it.

I'll restore the values on every normal frame rather than saving the old speeds and detecting when the flag flips. Setting them each frame is idempotent, and it is correct no matter how many golden bullets overlap. Right after the early return, I set anim.speed to 1.0f, keeping the null check. Inside the moving_along_dynamic branch, before SetDestination, I set agent.speed from the current waypoint: the speed_value in target_pts[current_index_no]'s Enemy_Properties, times 1.75f. Because it is read per waypoint, a waypoint's own speed also takes effect. That read relies on current_index_no being in range and on every waypoint having Enemy_Properties, which I still need to confirm. A test should trigger a golden bullet, clear it, and then assert that anim speed is 1 and the agent moves again at the waypoint's speed.